Server response codes are compared against bare numbers such as 0, 516 and 517 across the client, including the three social ranking handlers. These magic numbers hide what each check means and drift easily. Every result-code check should refer to named server exit codes instead.

In UISocialRanking, the handlers for following, followers and trending each decode a SocialRankingResponse. They call Fill on the matching parent transform only when code equals the literal 0. Other screens do the same: chest opening, buying, friends and cloud save all test 0 for success. Some also test 516 and 517, which are the "not enough soft/hard currency" cases. The meaning of each number is not written anywhere near these checks.

I plan to compare against the ServerExitCode enum in TubiEnums, cast to int because code is an int field. I use Ok for success, and AccountDoesnHaveSoftenough and AccountDoesnHaveHardenough where 516 and 517 appear. I will keep the int field rather than retype it, so the decoded JSON stays the same. Behaviour must not change, so I need to confirm that Ok is 0 and that those two members equal 516 and 517 in the enum. A test should pin down that ranking still fills on code 0 and does nothing on any other code.